In the image resize code of the converter view model, the two resize paths build their MagickGeometry objects under the names geometry1 and geometry2. The names don't say which one holds the user's custom width and height and which holds the selected common size. This makes the switch over ResizeTypeEnum harder to read and easy to mix up when editing. I'd like the variables to be named for their purpose, in both the multi-image path and the single-image path, with behaviour left exactly as it is.

Right now two switch blocks branch on ResizeTypeEnum. The first loops over an images collection and resizes each one. The second resizes a single image. In both blocks, the SpecifySize case builds a MagickGeometry from CustomWidth and CustomHeight and stores it in geometry1. The CommonSize case builds one from SelectCommonSizeModel.Width and Height and stores it in geometry2. Both set IgnoreAspectRatio to true. Apart from the numeric suffix, nothing in the names ties them to their source, so a reader has to trace back to the constructor arguments to know which is which.

I'll rename geometry1 to customSizeGeometry and geometry2 to commonSizeGeometry. Each name matches the case it lives in, and the same pair goes in both switch blocks so the two paths read the same way. I considered pulling the shared geometry construction into a helper, since it is repeated four times, but that changes the structure. I'd rather keep this purely a naming change. C# switch sections share one scope per switch statement, so the two names must stay distinct within each switch. They do, and the two switches are separate statements, so reusing the names across them is fine.

Nothing else should need updating, because these are locals used only inside their own case, next to where they are declared. There is no behavioural change: the same dimensions, casts to uint and IgnoreAspectRatio flag go into each Resize call. A test that resizes with SpecifySize and CommonSize and checks the output dimensions should still pass unchanged. That is the thing to confirm after the rename.